An A321 aircraft profile reports the same maximum fuel capacity as the default profile, and it has no dry operating or operating empty weight of its own. It should report its own fuel capacity, DOW and OEW, so fuel and weight calculations for the A321 are correct.

GetMaxFuel_kgs returns fuel_max_kgs. That field does not appear to change with the aircraft type, so an A321 profile gets the default capacity. The type-specific values live in the underscore-prefixed fields such as _MTOW_KG and _ZFW_KG, which the A321 branch assigns. The A321 capacity is probably already held in _MAX_FUEL_KGS, but I still need to check that the A321 setup assigns it, and that the default setup assigns it to the expected default value. I'll have the getter return _MAX_FUEL_KGS rather than keep a second field in sync. I also need to see what else still reads fuel_max_kgs directly.

The A321 branch never sets _DOW_KG or _OEW_KG. I'll add 48600 and 48500 there, next to the other A321 weights. The test should build an A321 profile and check that GetMaxFuel_kgs returns 30030 and that GetDOW_KG and GetOEW_KG return those two weights. It should also check that a default profile still reports 24210, so the default type does not change.